The creature AI test for a hurt hog is always skipped with a note that it needs a graphics device. It never runs, so nothing checks that a hurt hog chases its attacker, attacks once in reach, and calms down after the attacker is gone. It should run in the started-game test collection.

CreatureAITests already sits in the StartedGameCollection, so a started game exists, and the class swaps in its own Server for TheGame._server. Even so, AHurtHogRunsAtItsAttackerAttacksItInReachAndCalmsDownWhenItIsGone carries a Skip attribute through the NeedsGraphicsDevice constant. That skip note is probably stale now that the collection fixture gives the test what it needs. Other test classes are being moved into the same collection and having their content-based skips lifted, so the plan is to bring this test back the same way. I'll change it to a plain Fact and delete the constant, since nothing else in the class uses it.

There is one risk. While the hog fights, it may die, or the test may remove it. Map.RemoveMob then calls NewSaveHandler.RemoveLivingEntity, and that should only happen when the host's server is running. Any test that swaps in a fresh Server that isn't running, as this class does, now skips the save. The test itself should still pin down the three behaviours: the hog runs at its attacker, attacks within reach, and calms down once the attacker is gone.